The participant breakdown query takes a UserID filter, but today that value is ignored, so asking for a user's breakdown rows returns rows from every scenario. When a user is given, the call should return only rows belonging to that user's offline scenarios, still sorted and paged as requested. Without a user, it should behave as before. The sibling scenario-workflow queries need the same behaviour.

Right now GetByForeignKey passes "UserID" with a null value to GetByForeignKeyBase. By the doc comment, null means "any", so the UserID argument has no effect on the result. The breakdown rows have no user column of their own; a user ties to them only through scenarios. So the filter has to go through the user's offline scenarios, which I get as a set of IDs from CSCScenario993.OfflineScenarioIDs(UserID).

When UserID is 0 I keep the old path and pass the ScenarioID and ParticipantID filters plus paging straight to the base, without the dead "UserID" pair. When a user is given, I fetch the rows sorted but unpaged (page size 0, page number 0) and keep those whose ScenarioID is in the set. Then I page the result with PageBase. Paging has to come after the filter, or pages would come up short or with gaps. The cost is loading every matching row before filtering, which is acceptable for client-side data. A HashSet keeps the lookups cheap. The same pattern goes into the summary, rank, mode and step classes. Tests should check that UserID 0 behaves as before, that a user with no offline scenarios gets an empty result, and that page sizes and offsets are counted after filtering.